The ring-animation-on-call checkbox on the Pro notification settings panel can be changed through the LightBehavior property before the panel has a configuration element. It should only take a value once there are settings behind it.

Today the LightBehavior setter writes straight into ofdRingAnimationOnCall.Checked, whatever state the panel is in. If something assigns it before ConfigElement exists, the checkbox shows a value that no settings back. Toggling Checked probably also fires the panel's change handling with nothing to write to. That needs a look, but either way it is wrong.

I could guard every caller, or keep the value and apply it later. A null check on ConfigElement inside the setter is simpler and covers every caller. The trade-off is that a value set too early is dropped, not held back, so whatever loads the element has to fill the checkbox itself. The getter stays as it is and still reads the checkbox. I'm also adding a using alias for Fensatix.Interact.Data.NotificationSetting so the notification types read more clearly. A test should check that setting LightBehavior with a null ConfigElement leaves the checkbox as it was, and that with an element present the checkbox follows the value.